The UI inspection harness cannot capture the multiplayer screens in flight. It has no shot for the room chat panel, the feed of recent chat lines, an orbital strike on a guest, or the pause menu's multiplayer pages. It also cannot capture an EVA draft preset or a full EVA bag. Its helper for building program event stacks still builds the old custom event kind with a label, when these stacks should now be player-signal events that carry a message. I want shots such as "flight-mp-chat", "flight-mp-strike" and "flight-pause-mp-…" to work, so these screens can be reviewed the same way as the rest of the UI.

BuildEventStack constructs a ProgramEventStack with ProgramEventKind.Custom and passes the name as `label:`. Stacks in the harness should now be player-signal events, so I switch the kind to OnPlayerSignal and pass the name as `message:`. That the custom kind and the label argument no longer fit the constructor is my inference. I still need to check the constructor signature and every caller of BuildEventStack. The other flight shots, such as ShowFlightSurveyStatus, only find the FlightScene and call a dev hook on its Controller. I follow the same pattern so the harness stays thin and the scene logic stays in the controllers.

For EVA, a preset shot fires on a timer, so I keep the preset name in a field, `_draftPreset`, that the timer callback reads. DevBagAll passes a list of catalog ids on to the controller. For multiplayer, one method handles the overlay actions. "flight-mp-chat" opens the chat and returns. Every other action closes the pause menu and makes sure the presence overlay is up. Only "flight-mp-strike" goes further. It walks the session's Players(), skips the row where IsSelf is set, and calls UsePower(PlayerPowers.Strike, id) on the first guest. A non-empty refusal string is reported through Fail. If the loop finds no guest, that also fails, so a misconfigured scenario cannot silently produce a blank shot. An invalid FlightScene fails before anything runs. I need the usings for GarleZa.Engine and GarleZa.Net for GameSession and PlayerPowers.

The pause-section shot removes the "flight-pause-mp-" prefix and passes the rest to the pause controller's DevOpenSection. The bare "flight-pause-mp" has no trailing dash, so it does not match the prefix and falls back to "players". That fallback is deliberate, and I use an ordinal comparison. An invalid PauseOverlay fails with the action named.

Several other pieces still need adding or checking. These are the flight controller hooks DevEvaDraftPreset, DevFillEvaBag, DevOpenChat, DevClosePause, DevEnsurePresenceOverlay and DevSession, and the pause controller's DevOpenSection. The dispatch that routes these action strings to the new methods also needs to exist. Tests should check several things. Each shot reaches its screen. The bare and suffixed pause actions choose the right section. A strike with no guest, or a refused strike, fails loudly. Event stacks built by the helper come out as player-signal events carrying their message.